The test scene builds its mobs in an order of its own (Sheep, Goblin, Viking, GoblinBoss), so a spawner block's data does not line up with the MOBTypes kinds the terrain generator now writes. Bats and desert birds have no prefab at all. The boss and the Wolf pet borrow Fantasy goblin trees instead of their own Epic and Pets behaviours. The Viking offers none of the scene's quests, and the summoner is not held when the Wolf Soul is. The scene should spawn the right kind of mob from every spawner, and each mob should run its intended behaviour.

Today the scene builds four mob prefabs in a fixed array: Sheep, Goblin, Viking and GoblinBoss. It hands that array to MOBManagement as resources named "Mobs/<name>". A spawner block's data is used as a plain index into the list, so data 0 gives a sheep and 1 gives a goblin. The boss is picked out as mobs[3], gets a BossSoundCheck and a child "Breath" effect, and runs FANTASY_GoblinAgressive from the Fantasy library. The Wolf pet runs FANTASY_GoblinWarriorBehaviour, also from Fantasy. The generator now places spawners whose data is a MOBTypes value, where 0 means no mob. The scene's order does not match that, so the kinds come out wrong, and any Goblin, Viking or Goblin_Boss value has nothing to index.

I'll make the array follow MOBTypes exactly. It starts with null for the no-mob slot, then Bat, DesertBird, Sheep, Goblin, Viking and GoblinBoss. That way the data byte indexes it with no translation table to keep in step. I could map MOBTypes to a name instead, but then MOBManagement would need to learn the mapping. Keeping the list in enum order keeps that component as it is. The cost is the null slot, so the ConvertAll into MOBManagement.Mob has to give a null resource for it rather than reading g.name off null. I still need to check that MOBManagement skips a null resource and never tries to load it. Bat and DesertBird both use the Byrds library and BYRDS_ChickenBehaviour, since that is probably the only Byrds tree there is.

Indexing by the literal 3 would now hit Sheep. So I'll fetch the boss as mobs[(int)MOBTypes.Goblin_Boss] and give the breath effect and BossSoundCheck to that reference. The boss moves to LibraryType.Epic with EPIC_BossBehaviour. The Wolf moves to LibraryType.Pets with PETS_WolfBehaviour, which the Pets library now declares and builds through BTBehaviourLibraryPetsC0T0. Before, the Pets library built nothing, so the pet had to borrow a goblin tree.

Three more pieces of wiring belong here. First, the Viking should list the scene's quests. Once both Quest objects exist under "Quests", I'll set the Viking prefab's NPCButton.questNames from their questName values. That assumes Mob adds an NPCButton for the "NPC" tag, which it probably does in the branch that checks for it; I'll confirm. Second, the Summoner tool should be held while the Wolf Soul is. I'll append an ItemTool entry to the EquippedTool already on "Tools" and keep its existing entries. That needs System.Collections.Generic for List, which I should check the file imports. Third, every mob gets a blank "Model" child. Some behaviour or effect code probably looks one up, and a missing child would fail at run time rather than when the scene is built.

For edge cases: generated spawners only stand above sea level, and the data 0 slot must never spawn anything. The boss appears on about one generated spawner in ten, so its prefab must load cleanly through the new Epic tree. A Bat or DesertBird spawner placed by hand must also work, even though the generator never picks those kinds.

The test should pin down the whole path. On seed "42", a sheep, a goblin and a Viking should each stand within 30 of the start. Once a goblin is marked dead, the nearest-enemy lookup should stop returning it. A spawner written with MOBTypes.Bat should bring exactly one "Bat(Clone)" near the player, even after its chunk reloads. Mobs should leave with their chunk and come back with it. I'd also like checks that the Viking's button lists both quest names and that the Wolf runs its Pets tree.